When a profile is chosen, its QuickBooks files (.qbw and .qbd) and Outlook .pst files should appear in the selected-files list as the profile path plus the file name. Today the entries can come out malformed, so backing up those files can go wrong.

The code adds each match to SelectedFiles by joining a folder path, a backslash and the FileInfo object itself. This happens in the two loops over Files_qbw and Files_qbd, and in the Outlook loop over Files_pst. That join relies on FileInfo.ToString(), which returns the path the object was created with rather than just the file name. For files returned by a directory listing, that is probably the full path on current runtimes. The entry then becomes something like the profile directory, a backslash and the full path again, which no later copy step can resolve.

The fix is to use qbw.Name and file.Name so the entry is always the given folder plus the bare file name. I could instead use FullName and drop the prefix, but the Outlook entry deliberately rebuilds the path from Profile.Src_Profile_Dir, and the QuickBooks ones use ProfileDotDirectory_Name. Keeping those prefixes leaves the paths in the form the rest of the code expects. All three loops need the same change.

A test should pin this down. Using a fake profile that holds company.qbw and AppData\Local\Microsoft\Outlook\mail.pst, it should assert that the selected files are exactly the profile path plus each name, with no repeated path segments.